The Saintia activity test fights two difficulties but never checks what a won fight actually pays out. Today it clicks through the GameOverView without verifying anything. A regression in first-clear diamonds, the gold drop or the stamina cost would go unnoticed. The test should assert the award shown, the gold label, and the player's stamina and diamonds after each win. The first win should differ from the second.

Right now the Saintia test presses a difficulty via SaintiaFight, clicks "Jump" on GameOverView, then "next" back to the difficulty list and fights the second one, stopping there. Nothing pins down the result screen. The comment I want alongside explains the expected numbers. Stamina drops from 60 by 6 to 54. The level drops gold shown as "+1000". Its first clear gives 50 diamonds, taking the held RMB to 550. The second fight should leave stamina at 46 and show "+0" gold, with a single diamond award of 100, bringing RMB to 650. Those figures come from the level data, so I'll treat them as expectations to confirm when the test runs, not as certainties.

Since both wins need the same four checks, I'll write a small helper rather than repeat them inline. It waits with RunUntil until the GameOverView holds exactly one CommonItem, so the result list has populated before anything is read. It casts that item's baseData to CommonResourceInfo and checks the type is Def.GoodsResType.rmb and the amount matches. It reads the gold text through the existing Text helper at "infos", "Table/gold/val". Finally it compares PvePoint and RMB on UserInfoModel.inst as one tuple. Asserting the single-item count matters because a stray extra reward would otherwise slip past GetComponentInChildren. The second fight also needs a "Jump" click before its check, mirroring the first.